In the tally-card purchase screen, a payment that has already gone through (via the 捷付通 path, or via the member card path that produces a pay log) is reused if saving the bill fails and the user tries again. Before the retry, the user can switch the payment way or change the quantity, and the old payment is applied to a different amount or method. Once paid, a retry should only proceed with the same payment way and total, and should otherwise show a clear tip. Separately, picking the same category while search results are displayed should return the grid to page 1.

Right now the purchase handler keeps `_veltaTroLog` and `_memberPayLog` in fields and checks them for null. That way a retry after a failed bill save skips charging a second time. What the fields don't record is what the charge was for. Between attempts the user can choose another `CurrentPaymentWayControl.PaymentWay` or change `qty`, and the bill then goes out with a payment that doesn't match it. I'll store the payment way code and `_currentTallyCard.Total * qty` once payment succeeds. On any later attempt where either log is non-null, I'll compare the current way and total with the stored ones. If either differs, I show "已完成支付，不能更改支付方式或金额" and return.

I could clear the logs whenever the way or amount changes. That would lose track of money that has already been taken, so refusing the retry is the better option. I assign the stored values after the payment branches and only on the path that continues. Before the first payment both logs are null, so the check never runs. A path that pays with neither log, such as one other than those two, probably records values that never get compared. Tests should cover: a retry with the same way and quantity goes through, a retry with a different way is blocked, and a retry with a different quantity is blocked.

In `CategoryControl_ContentControlClick` the search text is cleared and `_searchTallyCardDatas` is set to null. The grid only resets to page 1 and reloads when the category changes. Clicking the current category while search results are showing leaves those results on screen. I'll note whether a search was active before clearing it and also reset and reload in that case.